Every time the local HTML scene creates its web view, another UniWebView component gets stacked onto the shared "WebView" GameObject. Repeated calls should reuse the component that is already there and only add one when none exists, so duplicates don't pile up.

Right now CreateWebView looks for a GameObject named "WebView", creates one if it is missing, and then always calls AddComponent<UniWebView>() on it. The doc comment even admits this: the object is reused, but every call adds another component. So each time the scene sets up a web view, another UniWebView ends up on the same object. That probably means several overlapping web views, wasted resources and confusing behaviour about which instance gets configured. The cause is plain: the object lookup is idempotent but the component step is not.

The simplest fix follows the pattern the method already uses for the GameObject. I'll try GetComponent<UniWebView>() first and fall back to AddComponent only when it returns null. I'll keep setting toolBarShow = true on every call, so a reused component is configured the same way as a fresh one. I'll also update the summary comment to describe the reuse. A test should call CreateWebView twice and check two things: the object has exactly one UniWebView, and both calls return that same instance.